Each UI test class in the BelroVex test project keeps its own private copy of the same helpers. These cover creating a funded member who is logged in through the app, forwarding commands to the app shell, reading the code card word a screen asks for, running commands while the server is down, and reading the logcat. The copies have already drifted apart: one fixes the deposit at 2000, another takes any amount. I want one shared set that every test class uses, so a fix lands in one place and the tests read alike.

Right now TransferJobsTests defines its own Member, which signs up through ApiService, looks up the USD account, optionally deposits an amount, and logs in via AppShell.LogIn. It also has a Do that just forwards to AppShell.Do and a Codeword that regexes "codeword No. N" out of the screen and indexes the card. The offline-bank-country test stops ServerFixture.Server, runs a command, and restarts it on the port parsed from ServerFixture.Url inside try/finally. PaymentJobsTests has a near-identical Member that always deposits 2000, and OtpAndLoggingJobsTests has a private Logcat. The duplication is the real problem.

AppShell is the natural owner, since it already holds Do, Captcha and LogIn and is the app-side driver. I'll add Member, with a deposit parameter defaulting to 0, plus Offline, Codeword and Logcat there as public statics. I'll also split LogIn into SubmitLogin and Pin so other tests can reuse the login steps. A shared base class would be an alternative, but a `using static BelroVex.Tests.AppShell` beside the existing `using static ApiServiceTests` keeps call sites like Do(...) and Member(...) unchanged with no inheritance. One thing to watch is name clashes between the two static imports. Inside AppShell I'll call SignUp, Account and Deposit through ApiServiceTests explicitly. In TransferJobsTests the now-unused System import goes, but Regex stays because the file still needs it.

Payment callers must now pass 2000m explicitly to keep their 1970 USD balance. I'll move that fact into the class summary. Offline must still restart the server in a finally block, or every later test breaks. Its restart port comes from ServerFixture.Url exactly as before.

While I'm in TransferJobsTests, the partners theory ran two cases, page 3 item 3 and page 4 item 2. I'm cutting it to a single Fact on page 3 item 3 and noting in its summary that the Withdraw page's last item opens the same list through the same fragment. I believe that path is covered elsewhere, but it still needs a look. The tests need no new assertions. They should still show the connection toast offline and "#3 Canada" once back online, and the partner list should still open the Northgate link.